The tile layout code names its world-space coordinates `scaleX` and `scaleY`, although they hold positions, not scales. They are assigned to `transform.position` right before a real scale is computed for `localScale`. In the same way, the pointer-handling code calls a world point `ray`. Anyone reading or changing the layout or input code can easily misread these. The names should say what the values are, and the behaviour should stay exactly the same.

In the playing-area loop, each tile's world X and Y come from `PlayingArea.bounds.center`. The width, height and `ideal` cell size are offset by the tile's column and row, with rows growing downward. The results go into two locals called `scaleX` and `scaleY` and are then assigned to `TileParent.transform.position`. The next statement sets `localScale` from `ideal / bounds.size`, so the reader sees "scale" naming a position directly beside an actual scale calculation. The queue loop has the same problem: it positions each queued tile along `QueueArea.bounds.center` by index `i`. The fix is to rename both pairs to `positionX` and `positionY`. I'm keeping them as separate locals rather than building the `Vector2` inline, because the two expressions are long and the names document them.

Another file has the same kind of misnaming. In the tile's input handling, the result of `ScreenToWorldPoint(Input.mousePosition)` is stored as `ray`, but it is a point. It is passed to `Physics2D.Raycast` with `Vector2.zero`, checked against `boxCollider.bounds`, and handed to `Controller.TilePressed`. I'll rename it `pointerPosition` so the naming is consistent across both files. These are pure renames of locals, so no callers outside the methods are affected. No new test is really needed. Any existing layout test should still find the same world positions for a given grid. For input, a press inside a tile's bounds should still reach `TilePressed` with the same world point.